The push feed test only covers a peer that accepts every article offered by IHAVE. It never checks what happens when the peer answers 436 ("try again later"), so the push feed's retry could break without any test noticing. The scripted NNTP test peer should be able to refuse a set number of offers with 436. The push feed test should then show that a refused article is offered again and delivered exactly once, while articles that came through the peer are still never offered. The test must not slow down waiting on a real retry delay.

Today the scripted peer handles IHAVE by reading the article lines up to the lone "." and then appending the text to Received under a lock. It always accepts. The push feed test sets WorkerCount to 1, the Wildmat and the Path, posts through the server, and asserts that Offered holds only <1.push@example.org> and that the received text contains its Message-ID. Nothing in it exercises a 436 answer. Retrying after 436 is what keeps a feed from losing articles when a peer is briefly busy, so that path needs a test.

I will give NntpPeer a public counter for how many of the next IHAVE offers get answered 436. The check goes after the body has been read, because a 436 at that point is a legal reply once the transfer is done, and the body has to be drained before the stream is back in sync. When the counter is above zero, the peer decrements it, writes "436 try again later" and breaks out before storing anything. I still need to confirm that this break leaves only the IHAVE case and does not end the read loop. The counter is set before the module joins and only one worker pushes, so the decrement does not need a lock. I will set PushFeed.RetryDelay to 0, which I believe already exists, so the retry happens at once instead of stalling the test.

The test should pin down three things. The article appears in Offered twice, once refused and once accepted. Received has exactly one entry, so a refused transfer is never stored and the retry does not duplicate the article. Offered still never contains the article that carries the peer's path, even across the retry. I will rename the test to mention the 436 retry, and the peer's summary comment needs a note about the refusals.